The percentage items under the Dim menus are built in two separate places. The monitor context menu builds its own list, with its own handler, label and 16×16 level image. The per-screen and per-group Dim menus share a different routine. The two copies can quietly drift apart. I want every Dim submenu to come from one source, so a change to how levels are shown or applied takes effect everywhere. The context menu must still dim whichever monitors are selected at the moment an item is clicked, not the ones selected when the menu was filled.

Today `LoadDimLevels` clears `mnuMonitorContextDim` and loops over `DimLevels`. For each level it makes a `ToolStripMenuItem` with the percentage text, the image from `DimLevelImage`, and `.Tag = Level`. Its click handler calls `SetMonitorState(GetSelectedMonitors(), MonitorAction.PartialDim, Level, False)`. Separately, `DimLevelItems` takes a fixed `MonitorIcon()` array and builds the same kind of items for the per-monitor and per-group menus. Label, image and action match in both places, but the code is written out twice.

The context menu cannot simply call the existing `DimLevelItems(GetSelectedMonitors())`. That would read the selection once, when `LoadDimLevels` runs, and freeze it into every handler. `LoadDimLevels` probably runs far less often than the selection changes, so clicks would dim the wrong screens. What really differs between callers is when the monitor list is worked out. So I'll have `DimLevelItems` take a `Func(Of MonitorIcon())` and call it inside the click handler. The context menu passes `AddressOf GetSelectedMonitors`. The per-monitor caller passes `Function() {Monitor}` and the group caller passes `Function() Monitors`. Both of those just return what they captured, so their behaviour is unchanged. I prefer this to an overload or an optional "use selection" flag, because a delegate keeps a single body and lets each caller decide timing.

One difference needs checking. The old context items set `.Tag = Level`, and the shared routine does not. I need to search the project for anything that reads `Tag` on items under `mnuMonitorContextDim` before dropping it; if something does, the shared routine should set it too. The closures themselves are fine: `Monitor` and `Monitors` are declared inside their loops, so each lambda captures its own value. A `Level` inside the `Select` lambda is likewise per item. `AddRange` takes the `ToolStripItem()` that `DimLevelItems` already returns, so the menu type fits.

A test should pin down three things. Each Dim submenu has one item per entry in `DimLevels`, with the same text in each. A context-menu item dims the monitors selected at click time, checked by changing the selection after `LoadDimLevels` runs. The group and single-screen items still dim exactly their own monitors at the chosen level.